Saving the bag settings profile when nothing is configured should return the "nothing to save" error message. The method currently refers to a localized string key that is no longer available, so the error path fails to compile or points at a missing text. Users should see the correct message.

fnEKD_Degistir first checks whether verMevcutAyarlariListeOlarak() has no elements. If it is empty, it returns a failed _IslemSonucu built from enYazilar.ortak_nothingToSave. If not, it deep-copies the passed kayitli_CouchBag, puts the serialized settings into ayarGyzyklyWakalar, and calls set_single. The resource key appears to have been renamed, probably to enYazilar.common_error_nothingToSave. Other code seems to be renaming things at the same time, such as search parameter names and the presenter argument names. So the old key probably no longer resolves.

The fix is to point the empty-settings branch at the renamed key and keep the check and the save path the same. I could re-add an alias for the old key, but that keeps two names for one string, so I won't. I still need to look for other uses of ortak_nothingToSave in the project. A test should confirm that an empty settings list returns a failure with the "nothing to save" text and does not change the passed bag.